Several locals in this code carry names that say the wrong thing. In the forecast menu handler, the value the loop runs up to is called "step", but it is the inclusive end date (start plus 30, giving 31 daily rows). In the hours-to-"hh:mm" helper, the fractional part times 60 is called "RemnantHours", though it holds minutes. Anyone reading or changing the forecast or time formatting is misled about what these values mean. The names should match what the values hold, and output and behaviour should stay exactly the same.

In __main_mnuforecast_click, __main_step is set to the parsed start date plus 30, and the loop runs while __main_i <= __main_step. The existing comment already says the bound is inclusive and gives 31 daily rows, so the variable is an end value, not an increment. The name "step" suggests how far __main_i moves each pass, and that is the confusion I want to remove. In __main_hours2hhmm, __main_a is the floored hour count. The second local is (x − a) × 60, which is minutes, yet it is called __main_RemnantHours. It is then cast to int and formatted with "D2" after the colon, so it is plainly the minutes field.

The fix is a pure rename: __main_step becomes __main_end and __main_RemnantHours becomes __main_minutes. Each one is updated at its declaration and at every use. I considered turning the loop into a counted for-loop or adding a separate step constant. But the increment of __main_i lives further down the loop body, and a structural change would widen the risk for no gain. The string-based arithmetic and culture parsing stay exactly as they are. The new name avoids the capitalised style of the old one and sits with the other lowercase locals. The comment about D2 not capping the hour field, so that hours of 100 or more print as three digits, is still true and stays.

Nothing else should need to change, because both names are locals. Other files are getting similar renames, such as __main_az becoming __main_gha in __main_generateviews and the date pieces getting year, month and day names. I will keep this file consistent with that effort. For tests, a forecast from a fixed start date should still yield 31 rows. __main_hours2hhmm should still return the same strings it does today for inputs such as "7.5" and "100.25".